A laser turner that reaches its maximum rotation stops a little past the limit. When it is turned back, especially at a slower speed, it can stay stuck there instead of rotating back towards its start. It should rest on its limit and reliably turn back from it.

In LaserRotater, each step adds to currentAngle and writes it to the transform. It stops rotating once currentAngle.z - startRotation.z exceeds maxRotation or currentAngle.z drops below startRotation.z. The angle it stops at is whatever the last step reached, so it is past the limit by up to one step's worth of turning. On the next activation, which probably reverses rotationDir, the first step back may not return the angle inside the range. That happens when the speed is now lower than the overshoot, and the same check then stops it at once. I could widen the check or make it depend on direction. It is simpler to snap the transform onto the limit it passed at the moment it stops: startRotation.z + maxRotation when rotationDir > 0, otherwise startRotation.z. That keeps x and y from currentAngle, and it covers overshoot below the start as well.

The test should pin both halves. I turn a LaserTurner with maxRotation 45 at speed 110 and let it run long enough to stop, then check it sits at 45. Next I drop the speed to 30, activate it again and wait 12 frames. It should have moved back to about 39, which is probably 30 degrees a second over a fifth of a second, rather than staying put.